In the PVP brawl battle view, the local that decides whether the guild rank and score rows show is named just `b`. That makes the layout logic hard to read at a glance. It should have a name that says what it means, with the behaviour left exactly as it is.

At the end of the setup in PVPLuanDouBattleView, the code reads MapParser.Instance.IsGuildPreBattleMap into a local called `b`. That one flag turns labelGuildRank and labelGuildScore on or off. It also picks the background height: 122 when true, 92 otherwise. The comment says the taller background makes room for the two guild rows. Nothing is broken. The single-letter name only makes a reader trace back to where the value comes from. I'm renaming it isGuildPreBattle, which mirrors the property it caches.

I'm keeping the local rather than reading MapParser three times. It reads the value once and avoids repeated property access. Similar unclear names in the NPC dialog and the battery display are being renamed in the same pass. Behaviour must stay identical. A quick check is that a guild pre-battle map still shows both labels with height 122, and any other map hides them with height 92.